The form-refresh code in the SLOW_Zawody edit form, and in similar forms and browse tables, copies each field into a throwaway local String before passing it to SetTextIfDifferent. This adds clutter and a set of inconsistent one-off variable names. The refresh should pass each field value directly. Behaviour must not change: the same editors get the same text in the same order.

In the refresh block, each editor is handled the same way. For EditV_Symbol_K_Kod_ze_slownika, EditV_Nazwa_Nazwa and EditV_Symbol_GUS_K_Kod_ze_slownika, the code sets ReadOnly from executionControl.IsSelectMode. It then declares a String such as EditV_Nazwa_NazwaText, assigns V_Nazwa.Nazwa to it, and passes that to SetTextIfDifferent. The local is never used again. Naming it only lengthens the method, and each place uses its own scheme: Text suffixes here, update prefixes or SetString1 elsewhere. I'll pass V_Symbol.K_Kod_ze_slownika, V_Nazwa.Nazwa and V_Symbol_GUS.K_Kod_ze_slownika straight into the call.

The one thing to watch is evaluation order. The property read still happens right before the call and after the ReadOnly assignment, so any side effect in a getter keeps its place. A null value reaches SetTextIfDifferent exactly as before. The TabStop and EnabledLook lines and the ButtonOK.Text line stay as they are. The same cleanup belongs in the sibling forms and browse tables that use this pattern. One of them uses SetValueIfDifferent with a Decimal cast, and there the cast has to move inline too. Since this is a pure refactor, no new test is needed beyond confirming that the project builds and that opening a record fills the three editors with the same text in normal and select mode.